A looping clip played with no set duration never finishes, so its finished callback has to fire at once. Today each animation layer class handles this itself after starting the skeleton. The callback should fire exactly once, whichever path starts the clip.

Right now this layer's play method calls skeletonAnimation.PlaySkeleton and then checks the same case itself. If mvAnimationClip.m_bLoop is true, fFrameSpaceDuration equals -1f and ftrFinished is not null, it logs and calls ftrFinished.Do(). The other animation layer class repeats the same block after its own PlaySkeleton call. That makes the rule depend on who calls PlaySkeleton. Any other caller of SkeletonAnimation.PlaySkeleton skips the check, and two copies of the block can drift apart.

I am moving the check into SkeletonAnimation.PlaySkeleton, which already receives the clip, the duration and the callback. I am deleting both copies in the layer classes and leaving a short comment in their place. The moved check must keep the exact condition: loop set, duration exactly -1f, and a non-null callback. If any copy stays in a layer, the callback fires twice. A test should play an infinite looped clip through each layer and assert the callback runs exactly once. It should also assert that a looped clip with a set duration does not fire the callback straight away.